A bot can stall in its navigation step: when the area ahead stays blocked, the loop keeps bending and growing its probe and only stops on an open cell. Once the probe runs off the terrain grid, it should stop looping, so bots do not hang near edges or in tight spots.

Navigation sets moveToDir toward goto_ and probes a point 4 units ahead, or 1 unit when stuck. If SearchAroundNavyInGrid(1,0) reports the probe area is not open, it sets changeDirection, bends the direction sideways by the perpendicular to the goal direction, and tries again. The only exit is an open probe. As the direction bends and the probe grows, navyPoint can move outside the grid. Out there the grid lookup probably never reports open, or reads out of range, so the loop can spin indefinitely.

I'll check bounds before the grid search and break if navyPoint.x or navyPoint.z is below 1 or at least tterr.GettLenght(). The short-circuit order keeps SearchAroundNavyInGrid from running on an off-grid point. The lower bound of 1 probably leaves room for the search's neighbourhood; I should confirm that against how SearchAroundNavyInGrid indexes. The doc comment needs the new exit. A test should surround a bot with blocked cells near an edge and confirm Navigation returns.